The registration page in the cloud connector works out its state only when it loads. If the cloud URL is changed on the connection settings page afterwards, the page keeps showing a stale state. It should follow URL edits right away, so what it offers always matches the URL that will be registered.

Today Load clears ClientToken, awaits Parent.LoadTask() and calls UpdateState() once. Nothing calls it again, so any later edit to the URL on Parent.ConnectionSettingsPageViewModel goes unnoticed. The fix is to listen to that view model's PropertyChanged and re-run UpdateState when the URL property changes. I match on nameof(CloudUrl), which assumes the settings view model's property has the same name. That is probably true if this page's CloudUrl forwards to it, but I need to confirm it, or the handler will never fire.

I hook the handler in Load rather than the constructor because Load is where Parent is already in use. Load can run more than once, so I unsubscribe before subscribing to keep exactly one handler attached. Other property names are ignored. A test should check three things: changing the URL on the settings page updates this page's state, loading twice still gives one update per change, and unrelated property changes do nothing.